In ModelConfig, the lookup helpers Lis and Tem build a colon-joined string from the caller's keys in a local with a meaningless name like `text`, and the loop variable is `obj`. Readers can't tell at a glance what these values represent. Please make these lookups read clearly, with no change in what they return.

Lis joins every key with a trailing colon into a prefix string, then collects each msData entry whose key plus ":" starts with that prefix. The trailing colon on both sides makes a prefix of "1:" not match a key like "12". Tem joins the keys with colons into a full key and tries msData.TryGetValue on it. The variables carry generic names, so I'm renaming them to `prefix`, `key` for the loop item, and `key` in Tem. Lis also calls ToString() on keyValuePair.Key. That is probably redundant, since msData appears to be keyed by string: it's iterated as KeyValuePair<string, ModelConfig> and Tem passes a string to TryGetValue. I'll drop that call.

Everything else stays as is. Both methods still call Dic() first, the matching rule and separator are unchanged, and Tem still indexes keys[0] directly. Nothing outside these methods needs to change. A test should check that Lis with a partial key returns only entries under that exact segment, and that Tem finds a multi-part key as before.